In the treatment case detail pane, the visit number, tooth number and pre-treatment estimate status shown for each procedure don't match what is saved on the case's procedures. For example, a filling recorded on tooth 30 with an estimate of Needed doesn't show those values. These columns should reflect each procedure as it is stored on the case, while fees, insurance amounts and patient portions keep coming from the estimate. Staff read this pane to see which visit, tooth and pre-authorization state each procedure has, so wrong or blank values mislead them.

Today the detail table loops over `estimate.Procedures` and takes everything from those records. That includes `TxCaseVistNumber` for the appointment column, `RangeStart` for the tooth column and `AuthStatus` for the pre-treatment estimate column. These are the procedures that come out of the estimation step. They are probably copies built for pricing, and they don't reliably carry the per-procedure details the user saved on the case. The money columns, such as `Amount`, `AmtPInsPaid`, `AmtSInsPaid` and `ProcGroupEstimator.PatientPortion`, are what the estimate is for. The descriptive columns are not.

My fix keeps the estimate as the source for amounts and rows. For the descriptive fields, I load the case's own records once with `GuesProcedureRecord.GetProceduresByCaseId(null, patient.PatientId, m_txCase.CaseId)` and key them by `ProcedureId` in a `Hashtable`, which needs `System.Collections`. Each estimated row then looks up its matching record for visit number, tooth and auth status. I could load each procedure individually inside the loop, but one query per case is cheaper and fits how the table is built. I could also copy the fields onto the estimate's procedures, but that would mean touching the estimator for a display concern. For the status text I write `Enum.GetName(typeof(EPreAuthStatus), ...)`, so the cell holds the member name, such as "Needed". It stays empty when the status is `Unset`, and a tooth of 0 or less still renders as an empty cell.

The existing test only checked codes and amounts, so it never noticed these columns. I'll extend it using Anna's case 1. Before building the pane, I load the filling (the second procedure), set `RangeStart` to 30 and `AuthStatus` to `EPreAuthStatus.Needed`, and save it. I also switch on `View_ProcedureInformation_ShowAppointmentInfo_Element` so the visit column appears.

The assertions should pin the whole row shape rather than loose substrings. They check the cleaning row starting with visit 1 and D1110, the filling row with visit 1, D2391, its description and tooth 30, the crown row with visit 2, and a "Needed" cell. The amounts and the "Senior fees" checks stay as they are. I'll update the header comment to mention the visits 1, 1 and 2 and the temporary tooth and status.

Because this test now changes stored data and a shared setting, `SetTxCase` and the first assertions have to move inside the `try`. That way the `finally` block always switches appointment info back off and resets the filling to tooth 0 and `Unset` before saving it. Otherwise a failing assertion would leave Anna's filling altered for other tests that read this case. The reset sits next to the existing restores of `FeeScheduleId` and the estimated-totals setting, and the page variable is declared before the `try` and assigned inside it because it is read again after the `finally`.